The general handler for ActiLume wireless mode carries short-lived local variables in its constructor and in WriteGeneralMemory. Each is used exactly once and adds nothing to readability. I'd like these methods to read more compactly, in line with the surrounding handlers. Behaviour must not change: the same column is registered, and a write hits the same bank and address with the same buffer.

Right now the constructor pulls the GeneralValues table into a local `t` only to add the RetentionTime column, typed Int32, to it. WriteGeneralMemory reads the bank number from ResourceLoader.GetInt(68) and the address from GetInt(3) into `banknum` and `addr`. It then sizes the buffer from GetInt(2), sets byte 0 to RetentionTime and calls WriteMemoryBank. None of these locals is reused, so I'll fold each expression into its single call site. I'll keep the casts to UInt16 and byte, and the existing comments about adding the column once and about zero-filled trailing bytes. Nothing outside this class needs to change because of it.

The one real difference is ordering. After inlining, GetInt(2) for the buffer length runs before GetInt(68) and GetInt(3), where before it ran after them. That only matters if ResourceLoader.GetInt has side effects or depends on call order. It is probably a plain lookup, but I still want to check that. A test should pin down three things. Constructing the handler adds exactly one RetentionTime column. WriteGeneralMemory passes the same bank number, the same address and a buffer of GetInt(2) length, with only byte 0 set. The base write still follows.